Topic polling quietly stops for good if a timer tick fires too soon after the last poll. The 3000 ms poll should keep running, skipping early ticks and syncing on later ones, so topics stay current without restarting the app.

The tick handler calls Stop on the sending Timer before it checks how long it has been since lastPoll. The sync only runs when timeDiff is at least PollInterval minus 600 ms. So a tick at 2500 ms syncs, but a tick at 2300 ms stops the timer and then does nothing. The timer is probably restarted only further inside the sync path, after the work is done. If so, an early tick leaves it stopped forever and polling ends with no error. I need to check where Start is called to confirm this.

I will move the Stop call inside the threshold branch, so the timer stops only while we actually do work. I could instead restart the timer in an else branch, but stopping and restarting for a tick that does nothing is pointless. Inside the branch, the path where the QrCode is missing or EnabledTopicsSync is off still stops the timer. I need to check that this early-exit path also restarts it. A test should send a tick 2300 ms after lastPoll and check that the timer is still enabled and no sync happened. It should also check that a tick at 2500 ms still syncs.